On Mono, the generic master-data edit forms (goods and the like) misbehave. After clicking New, the form does not move to the blank record, and the key field may stay read-only. Saving can then act on the wrong row, or pass the empty-key check when it should not. Deleting reloads the whole list rather than just dropping the deleted row. Adding, editing and deleting a record should work on Mono with no unexpected message boxes.

Right now btn_new_Click calls bindingSource1.AddNew() and assumes the new row becomes Current. On Mono the position stays where it was, so Current is still the old record. The CurrentChanged handler then sets txt_key.ReadOnly from dr.IsNew on that old row, which leaves the key locked. I'll set Position to the index of the object AddNew returns. I'll also treat a row whose RowState is Added as new, so the key stays editable even when IsNew is already false after an EndEdit. The designer side gets bindingSource1.DataSource = typeof(T) set up front.

In btn_save_Click the code calls EndEdit before it reads the key. If EndEdit commits a blank new row, or moves Current, the check and the import run against whatever is current afterwards. I'll hold the DataRowView first, check dr[key] on it, and only then call EndEdit and take dr.Row. A missing key still shows the warning and returns, but it no longer commits a half-filled row first. In delete, I'll swap load_data() for RemoveCurrent(). That drops only the deleted row from the list instead of rebuilding it and losing the position. The database delete itself stays as it is.

The tests need to capture message-box text on Mono and answer the boxes. Add, edit and save should produce no message at all. Delete should produce only the confirmation "คุณต้องการลบข้อมูลใช่หรือไม่ ?". Checking the database rows afterwards pins down that the delete actually happened.